The app has no way to run uvd with typed arguments. Users who know the command line should be able to enter uvd arguments in a window, see the output and exit code, and get the comparison opened as a tab in the main window. Errors from uvd should stand out in red, and no tab should open for them.

Today the Compare menu only offers opening a saved result, so anyone used to uvd has to leave the app and run it elsewhere. I'm adding a command-line window, reached from the Compare menu. It runs uvd in-process through UvdRunner and prints the output followed by "exit N". For a comparison it appends -result with a fresh ResultPackage folder, unless the user already gave -result, and afterwards calls the main window's OpenResult. I strip -open rather than honouring it, because the tab stands in for -open and I don't want a second RennoBex launched. A leading "uvd" is also dropped. The apply, -h, --help and --version commands only print output. Exit code 2 means uvd reported its own "uvd: …" error, so I turn the output red and skip opening a tab.

The test should pin several things down. It should pass a quoted path with a space, a leading uvd and -open. It should check that exactly one tab opens with three diff rows, and that the counts line and "exit 1" appear in the output. Running again with an unknown option should give the "uvd: 知らないオプション" text, a red foreground, and still a single tab.